The course-list click handler compares SplashScreen.updateCount to integer literals. updateCount is now a string throughout the app, so this check no longer builds or matches. Subscription states 8, 9, 12 and 13, and "Base" lessons, should again open the sub-list activity when tapped.

In the item-click loop, when b.Position matches i, the code decides whether to open CourseListSub. It does this by testing SplashScreen.updateCount against 9, 8, 13 and 12, or by checking whether Dic3 contains "پایه" or "Base". Elsewhere the same field is now compared to string literals: the film list checks "4", "7" and "6", and another list checks "1". So updateCount is probably a string now, and an int comparison against it does not compile. The fix is to compare against the quoted values "9", "8", "13" and "12" and keep the same set of states. I leave the Dic3 checks and the Intent extras as they are.

Parsing updateCount back to an int would also work. But it adds a failure path for empty or non-numeric values, and it would not match the string comparisons the other screens use. Exact string equality means a padded value like " 9" or "09" will not match, so the stored value should be checked for that form. A test should set updateCount to each of the four strings and confirm CourseListSub opens. It should also confirm that a value such as "4" without "Base" in Dic3 does not open it.